Paying out SHF for a batch of freight bills writes payout records for every bill in the batch, including bills that were already paid out or whose SHF total is zero. This leaves duplicate or meaningless payout entries. Payout records should be written only for the bills that actually get marked as paid out, so the payout history matches the bills' status.

Right now the method first updates tf_freightbill, setting SHFIsPutOut='1' only where the bill is in the list, SHFIsPutOut='0' and (SHFValue+TFSHF)!=0. It then inserts into TF_SHFPutOut for every BillID in the list with no filter. When a batch mixes eligible bills with already paid-out or zero-SHF bills, the update touches only some of them, but the insert writes a record for all of them. I can't just add the same conditions to the insert where it sits, because by then the update has already flipped SHFIsPutOut to '1', so the SHFIsPutOut='0' check would exclude exactly the bills I want.

So I'll reverse the order. The insert runs first, with the same filter as the update, and the update follows. Both run in the same transaction, and both still throw when zero rows are affected. If nothing in the list qualifies, the insert fails first and the call fails as before. Partial matches still succeed, as the comment says. The later step that passes the quoted list on with "billid" still needs a look to see whether it should also be limited to eligible bills. A test should use a batch with one eligible bill, one already paid out and one with a zero total. It should check that only the eligible bill gets a TF_SHFPutOut row and is flagged, and that running the batch again fails without adding rows.